Lien waiver quick-receive records whose vendor and invoice pair is the same cannot be told apart by the vendor/invoice index, because that key is unique only when the pair is unique. The index should give every record a distinct key, even when a vendor and invoice repeat.

Today GetKeyFields returns the ID alone for index 0. For VendorInvoiceQRID it returns only Vendor and Invoice, and the doc comment says outright that this key is unique only if the pair is unique. The index name already suggests it should end in the quick-receive ID. When a vendor sends the same invoice number more than once, two records produce the same key, so lookups or positioning on that index probably can't tell them apart. I'll append QuickReceiveId as the last field of that index and rewrite the comment to say the key stays unique.

Putting the ID last keeps the ordering by vendor, then invoice, so existing range scans on the leading fields should still work. Any callers that build a full key for this index will now need a third value, and that still needs a look. A test should show that two records with the same vendor and invoice give distinct keys on this index, and that index 0 still returns only the ID.